Nothing checks what happens when the CBOT closing window is closed while its reader thread still has steps to run. Those late steps should end quietly, with no exception, and leave the main window's status in a finished state. A regression test should lock this in.

frmFechamentoCbot gets a commodity through setCommodity, runs as an MDI child of frmMain and reports progress through the parent's lblStatus. Once the main status reads "Concluido.", the form can be closed by the user, but the reader thread may still call atualizar. That call probably touches controls that are already disposed, or marshals back to the UI thread through them. I'm not changing the form here. I only want a test that pins the behavior, so any later edit that makes the late call throw or leave the status half done gets caught.

The test follows the existing helpers. Principal gives the parent. Esperar waits for "Concluido.". Then the form is closed and Chamar invokes "atualizar" on it directly, which stands in for the thread arriving late without relying on timing. The test asserts that lblStatus ends as "Concluído.", the accented spelling. That string differs from the "Concluido." we wait on, so I still need to check in the form which step writes which spelling before trusting the assertion.